The HomologNet option under Eventuais › Rescisão produces no file today. Its routine is an empty stub, so a recorded termination cannot be sent to the Ministry's homologation system without re-keying everything by hand. For each dismissed employee picked in the selection screen, it should write an XML file from that employee's recorded rescisão. The file carries the employer, the employee, the contract (dismissal date, motive, prior notice), every earning and deduction, and the gross, deductions and net totals. It goes into a folder the user chooses.

Right now Gravacao_HomologNet_XML is an empty Sub, and the screen setup in SR_Preenche has no case for this option. I plan to fill the routine in. It walks the employees selected in lines 2 or 3 of Frm400 and skips anyone whose situação is not "D". It reads the "R" movements from tabmov and builds one XElement per verba. Each verba element gets its code, its description, "P" or "D" taken from the sign in the verba table, and its value formatted through PONTUA. Provento and desconto sums accumulate as it goes. The result is one HomologNet_rrrrrr.xml per employee, written to the folder typed on line 410.

I am using System.Xml.Linq rather than a fixed-width layout like the other exports, because HomologNet takes XML. Several edge cases need handling. With nothing selected, the routine shows message 2000. If the folder does not exist, it shows message 0032 and sets ERRO. Verbas at 9900 or above are totalizers, so they are left out, and so are zero values. An employee with no recorded termination is skipped.

The test should pin down Ana's case end to end. Her contract must show date 20240315, motive 11 and notice INDENIZADO. Verba 61 must appear as a provento of 5.000,00. The totals must read 39500,00 gross, 332,64 deductions and 39167,36 net. The totals come without thousands separators even though the verba value has one, so the assertion has to match that format exactly. The test deletes any earlier output file before it runs.